Battle commands tag their outgoing packets with identifiers taken from several unrelated sources. These include DataType, DistributeType, BattlePacketCode and BccsNetServiceProtocol.Issue constants, each cast differently. The monster stay-info command should use the same single, battle-owned set of command ids as the others. That way send and export tagging stays consistent and maintainable.

Right now the monster stay-info command casts DataType.MonsterStayInfo to int. It does this in two places: in SendPacket, where it goes into battleMaster.SendData, and in ExportPacketData, where it goes into ExportPacket. Sibling commands use other enums for the same purpose, such as DistributeType, BattlePacketCode and protocol Issue values. So there is no one place that defines which id means which battle command, and the receive side probably has to reconcile them.

I'm moving every command to an id enum nested in BattleMaster, so each one uses (int)BattleMaster.CommandId.X. For this file that means MonsterStayInfo in both call sites. Send and export must use the same value, or chunked replay would dispatch differently from live sends. Other command files get the same treatment. Some no longer need the Rpg.Battle.Simulation using, and one ResetCombo becomes ResetChainCombo. The dispatcher that maps ids back to commands still needs a look. A test should check that MonsterStayInfo round-trips through both SendData and ExportPacketData to the right OnReceive.